The Commodity Channel Index, in both the plugin and the trading library, gives wrong values. Its "deviation" is the square root of one bar's squared distance of the close from the typical-price average, not the mean deviation of the window. A period of 1 or a flat window makes the result non-finite, and the conversion to decimal then throws. The last usable window is also skipped. CCI should use the standard mean deviation, cover every full window, and leave flat windows at 0. Both implementations must agree.

Right now the plugin builds avgClose as the typical price (High + Low + Close) / 3 and avg as a forward average over i to i+period-1. It then sets stdev[i] to the square root of (Close[i] − avg[i])² divided by (period − 1). That uses only one bar, uses Close instead of the typical price, and divides by zero when period is 1. Every loop also runs while i < Count − period, so the window that ends exactly on the last bar is never computed. The comment even says the last Period slots stay 0, when only Period − 1 need to.

I will change stdev to the true mean deviation: for each window, average |avgClose[i+j] − avg[i]| over j from 0 to period − 1. That has no period − 1 divisor, so the period-1 case no longer produces infinity. A flat window still gives a mean deviation of 0. Rather than let Convert.ToDecimal throw OverflowException, I will skip the division and leave MBand at its default of 0. A 0/0 would be NaN, and Convert.ToDecimal would throw on that as well. All three loops should use <= Count − period, and the comment should say the last Period − 1 slots stay 0.

The library's CCI has the same structure (SMA, MeanDev, Typical), so it needs the same fix so the two stay in step. A test should set High, Low and Close equal, with period 3, and check known values. It should include a flat window that gives 0 and the final full window, and assert that the plugin and library outputs are identical.